The graph user paging loop, which follows each page's continuation token until none is left, exists in two places in the TFS REST user sources. The two copies have drifted apart: the one in FindAllAllowedUserIdentities does not guard against a page whose GraphUsers list is null. I want a single shared paging routine that every caller uses, so that behaviour stays the same everywhere.

Right now FindAllAllowedUserIdentities builds its own List<GraphUser>. It calls ListUsersAsync with the cancellation token, takes the first continuation token from each page, and loops until that token is null or empty. It passes every page's GraphUsers straight to AddRange, so a page with a null list would throw. PagedGraphUsersFactory in the other source runs nearly the same loop, but it skips null pages and passes no cancellation token.

I'll move the loop into a protected static helper on the shared base class, next to GetAllowedIdentities. The helper takes the GraphHttpClient and a CancellationToken and keeps the null check. A static method taking the client is better than two near-copies because the two callers get their client differently. FindAllAllowedUserIdentities becomes a single call, and its System.Linq import can go. PagedGraphUsersFactory passes CancellationToken.None and wraps the result with AsReadOnly. The base file needs the Extensions import for SynchronouslyGetResult. A test should check that multi-page results are gathered in full, that a page with null GraphUsers is tolerated, and that paging stops on an empty token.